The rectangle hollow profile wrapper can only be obtained by creating a brand-new profile entity in a database. When a model is read from a file, there is no way to wrap an IfcRectangleHollowProfileDef that already exists, in any of the three supported schema versions (2x3, 4 and 4x3 Add2). Code that reads files therefore cannot reach the same profile object that authoring code gets. It should be possible to build the wrapper directly from an existing entity of any of those versions. The switch over schema versions must also follow the new names of the version values.

Right now the class builds instances in only one place: the creation method that switches on `db.Version`. Each case picks the matching typed database (`Database2x3`, `Database4`, `Database4x3Add2`), spawns a new `IfcRectangleHollowProfileDef`, and returns a wrapper through the private constructor. That constructor takes the version, the IfcId, the profile type, the name, the position, xDim, yDim, the wall thickness and both fillet radii. According to the class comment, the outer dimensions go to the rectangle base class and only the hollow-specific values stay here. Nothing accepts an entity that is already in a model, so a reader has no path to this type.

I want one public constructor per schema type: `Ifc2x3.IfcRectangleHollowProfileDef`, `Ifc4.IfcRectangleHollowProfileDef` and `Ifc4x3Add2.IfcRectangleHollowProfileDef`. Each one chains into the existing private constructor, so field assignment and the handoff to the base class stay in one place. I could write a single method that switches on the runtime type, or a generic helper, but the three schema types share no common interface I can rely on. Constructor overloads also let the compiler pick the right version tag. The ellipse, L-shape and I-shape profiles are getting the same treatment, so following that pattern keeps the profile classes consistent.

The mapping from entity to arguments needs care. The profile type goes through `ProfileType.Convert()`. The name is optional: when `ProfileName` has a value it is resolved with `item.Database.GetString`, and otherwise it becomes null. A missing position maps to `IfcId.Null`, which is probably how the creation path stores an empty position too. Every numeric attribute (XDim, YDim, WallThickness, InnerFilletRadius, OuterFilletRadius) is checked with `HasValue` and becomes null when absent, so a file with incomplete data still produces a wrapper rather than failing. The version tag is fixed per overload: `Ifc2x3Tc1`, `Ifc4Add2Tc1` or `Ifc4x3Add2`.

The version values in `Obtevia.MicroIfc.IfcVersion` now go by `Ifc2x3Tc1`, `Ifc4Add2Tc1` and `Ifc4x3Add2` instead of `IfcVersion2x3`, `IfcVersion4` and `IfcVersion4x3Add2`. The three case labels in the creation switch have to use the new names, and so do the new constructors. The bodies of those cases stay as they are. The same rename is happening in the sibling profile classes. Any other code that still uses the old names probably needs updating as well, and I still need to check the rest of the project for that.

A test should wrap an existing entity from each of the three versions and check the IfcId, the version tag, the profile type, and every dimension including both fillet radii. It should cover an entity with no name and no position and confirm that these come out as null and `IfcId.Null`, and one with the optional fillet radii missing. A round trip is worth pinning down too: create a profile through the existing creation path, then wrap the spawned entity with the new constructor, and confirm that both objects report the same values.